Darkening a colour by a negative percentage is meant to brighten it, but any channel bright enough to go past 255 breaks the call instead of returning a colour. Brightening should work for any input colour, with each affected channel simply topping out at full intensity.

Darken clamps percentages above 100, so the multiplier never drops below zero. Negative percentages are left alone and give a multiplier above 1. Each channel is multiplied and rounded, then handed to Color.FromArgb with the original alpha. With a bright channel, such as 250 at -10 (a multiplier of 1.1), the product rounds past 255, and Color.FromArgb rejects that. So brightening fails for exactly the colours most likely to need clamping.

I could reject or limit negative percentages, but that would drop the brightening the comment and tests promise. Instead I cap each rounded channel at 255 with Math.Min. The other channels keep their proportional change, and a single saturated channel doesn't distort them. No lower bound is needed, because the multiplier can't go negative. I also need to update the comment to say channels stop at 255. A test should pin down that 250, 200, 100 at -10 gives 255, 220, 110 with alpha 255. The existing cases for black at 150 and for 110, 55, 11 should keep passing.